The mask-painting form has several names that no longer say what they hold or do, which makes the resize and painting code hard to follow. The four fields that store the space around the picture box are named inconsistently (a mix of "formBorder" and "border…2"), the flag that tracks a mouse-held brush stroke reads as if it were a one-off click, and two helpers have names that hide their purpose. Rename these so that each name describes its job. Behaviour must not change at all: resizing, painting and tooltips should work exactly as they do now.

Today the form keeps four integers, formBorderX, formBorderY, borderX2 and borderY2, all starting at 10. SaveFormVariablesForResize fills them from the picture box. The left and top values come from pictureMask.Left and Top. The right and bottom values are what is left of the form width and height once the left or top value and the picture box size are taken away. UpdateVariablesForResize_WH then subtracts the left and right values from this.Width, and the top and bottom values from this.Height, to get the space the image may use. These really are the four margins around the picture box, but the names pair an X and Y "form border" with a "2" suffix, so a reader has to work out which side each one means. I'm renaming them marginLeft, marginTop, marginRight and marginBottom. That matches the method's own summary comment, which already talks about margins. The save method becomes SaveMarginsForResize, because it stores margins and nothing else about the form.

The bool clicked is set in pictureMask_MouseDown and cleared in MouseUp and MouseLeave. MouseMove returns early when it is false. So it means "a stroke is in progress", not "a click happened", and painting says that directly. Labels2Tips is called from the constructor and, judging by its local tip string, builds tooltip text. AddToolTips describes what it does. I'd rather not rewrite its body; the name is the only issue here.

I considered going further, for example folding the four margins into a Padding value or a single struct. That would change how UpdateVariablesForResize_WH does its arithmetic and mix a refactor into what should be a pure rename. Plain renames keep every expression the same in form, so the result is easy to check by eye and carries no risk of changing the layout.

What has to change along with this: every use of the old names in this class. That means the field declarations, both resize methods, the first-sizing branch that calls the save method when BmpScaled is null, the constructor call, and the four mouse handlers. The old method names might also be wired up in the designer file or called from elsewhere. These are private-by-default members on the form, so that is unlikely, but I still need to search the project to be sure. The compiler will catch any use I miss, so a clean build is the main safeguard.

For testing there is no logic to pin down beyond "nothing changed". A useful manual check is to open the form, resize it in both directions and confirm the image still fits between the same margins. Then paint a stroke, drag it out of the picture box and confirm it stops, and confirm mouse-up stops it too. Finally, hover the controls to confirm the tooltips still appear. If there are existing tests around resizing, they should pass unchanged.